When nothing has been saved yet, the fallback to default favorites only happens in this drawer loading code. Anything else that reads the saved sector layout gets an empty list instead of the defaults. The saved-layout loader itself should return the defaults when nothing is saved, so every reader sees the same starting layout.

Right now the drawer calls FavoritesConfig.LoadSectorEntries(). If that returns an empty list, the drawer seeds it from DefaultFavorites.Resolve(), one SectorEntry per default, with Sector = saved.Count % 8. Because the count is read before each add, the defaults go round-robin: ten defaults fill sectors 0 to 7, then 0 and 1. The fallback is local to this caller, so any other code that reads the saved layout probably sees nothing on first run. I want to check who else calls LoadSectorEntries.

I'll move the seeding into LoadSectorEntries and keep the same round-robin over 8 sectors and the same ordering. The drawer then just trusts the list it gets back, with a short comment noting where the defaults come from. I'm not adding a second fallback here, because two copies of the rule would drift apart. The existing byId lookup still skips or handles entries whose Guid has no proxy, so a default with no matching component behaves as before. A test should check that an empty store yields the defaults in sectors 0..7, 0, 1 for ten entries, and that a non-empty saved list comes back unchanged.